Callers of this text table cannot tell whether it currently holds loaded data. An empty dictionary could mean "not loaded yet", "load failed" or "destroyed". Other code needs a reliable way to ask whether the table has been read successfully before it looks up strings.

Right now the class only exposes the `_texts` dictionary through lookups. `Load` clears it and returns false when the resource isn't text. `LoadBinary` clears it, reads a header and the id/string pairs, then returns true. `Destroy` clears it. Those return values are the only signal, and they are gone once the call finishes. Checking whether `_texts` is empty would be a poor substitute, because a valid table could hold zero entries. I'll keep an explicit `_isReady` flag instead and expose it through a public query that other code can poll.

The flag has to be false at every point where the table is cleared: the null-text branch in `Load`, the start of `LoadBinary`, and `Destroy`. Setting it at the start of `LoadBinary` also means a failed or aborted read leaves it false. It becomes true only after the loop finishes. Callers elsewhere will probably switch to this query, which still needs a look.

A test should check these cases:
- a fresh instance is not ready
- a successful `LoadBinary` makes it ready
- `Load` with a non-text object leaves it not ready
- `Destroy` resets it